This extension script no longer compiles against the current Dollhouse.Core, so nothing that depends on it builds. The import of the bottom-menu code is written as though BottomMenu were a namespace, and every place that measures a draggable object's renderer bounds passes the draggable object where the bounds helper no longer accepts it as written. I want the file to build again with no change in behaviour. The visibility rectangle should still be placed and sized from the same bounds when the object is dragged, re-parented, pressed or forced into the menu.

The file's second import is `using Dollhouse.Core.BottomMenu;`. That form only accepts a namespace. BottomMenu is probably a type inside Dollhouse.Core, and the name is never a namespace, so the compiler rejects the directive before it reaches anything else. The body still refers to members of BottomMenu without qualifying them, and it needs those names in scope. There are two ways to fix it. I could prefix every use with `BottomMenu.`, which touches many call sites across a long file. Or I can change the directive to `using static Dollhouse.Core.BottomMenu;`, which brings BottomMenu's nested types and static members into scope and leaves the call sites alone. I'll take the second, since it is one line and keeps the rest of the file as it reads today.

The second failure repeats in six places. They are the visibility setup paths, the update that repositions Visibility when the object is not in the menu, SetVisibilityParent, ForceAddToMenu and OnPointerDown. Each one calls DHUtilities.CalculateBoundsFromRenderers with `this.GetObject<DHDraggableObject>()` and the draggable's `Physics.customBounds`. The helper's first parameter evidently no longer takes a DHDraggableObject implicitly. Because the fix casts that argument to GameObject, DHDraggableObject probably offers only an explicit conversion. I'll write `(GameObject)this.GetObject<DHDraggableObject>()` at each call. Reaching for `.gameObject` is another option, but that could resolve to a different object than the conversion the type defines. A cast matches the same fix at the other call site that measures the draggable. I still need to check that the conversion returns the object whose renderers were measured before. If it returns some other GameObject, the rectangle will silently shift.

Everything around those calls stays the same. The second argument is still `Physics.customBounds`. The parent is still `Sprites.transform`. The position is still built from `bounds.x`, `bounds.y` and the current transform's z. Where the code sets it, the width is still `bounds.width`. The IsInMenu early return in the update path is untouched. One edge case deserves a look: GetObject returning null. I'll check how the conversion handles a null source. It shouldn't turn a case that used to fail cleanly into a different exception. I'm not adding any guard, so the behaviour should match whatever the conversion does.

The same surface change reaches other files. The script that measures a draggable before spawning cooking particles needs the same cast on its CalculateBoundsFromRenderers call. The character editor calls `Physics.UpdateDragCollider(force: true)`, and that has to become a positional `(true, true)`, probably because the parameter is no longer named `force`. I'll search the project for any remaining unqualified bounds calls or named `force` arguments before I consider it done.

The main check is that the project compiles cleanly. Beyond that, a test should pin down that for a draggable with and without custom bounds, Visibility lands at the computed bounds' x and y. Its z should be the transform's z, and its width should equal the bounds width. The test should cover OnPointerDown, SetVisibilityParent and ForceAddToMenu, and those values should match what the same setup produced before.